The quote field keys (full_code, date_time, trade_time, latest and the rest) are still referenced through Weldalio.DataModel.Business.QuoteFields. That makes Weldalio.Core, the dispatchers and the widgets depend on the business data-model namespace only to name keys that belong with the core QuoteField type. We want every consumer to take these keys from the core namespace, Weldalio.Core.QuoteFields, so the core layer no longer reaches into the business model. Lookups, time conversions and request field lists must keep working exactly as they do now.

In this file, the response-parsing code reads full_code from the first quote fields and turns it into a Security. That Security gives the time zone and daylight flag. Each row's date_time is then read as an Int32 and converted with WeldalioHelper.ToDateTime. In the two tick loops, date_time is cast to DateTime, passed through the shared timeConvertArgs into DateTimeToOtherDateTime, and written back into the dictionary as a new FieldValue. Every one of these keys is written as Weldalio.DataModel.Business.QuoteFields.X. So Weldalio.Core depends on a business-layer type just to name keys of its own QuoteField type.

The fix is to reference Weldalio.Core.QuoteFields instead. I could add a using alias or keep a forwarding class in DataModel.Business. But the fully qualified form is what every call site already uses, and keeping it makes the swap mechanical and easy to review. I'm writing out the full Weldalio.Core.QuoteFields name rather than relying on the enclosing namespace. That avoids any ambiguity while both classes might still exist during the move.

The main thing to get right is key identity. The dictionaries are keyed by QuoteField, so the core constants must equal the business ones for full_code, date_time, trade_time and latest. If they differ, TryGetValue quietly fails and the time conversions are skipped. In the tick loops a missing key would throw, because the code indexes date_time directly. I still need to check that the new class defines these members with the same underlying values. Behaviour otherwise stays as it is: timeConvertArgs is still shared and mutated per tick, and date_time is still read with ValueAsInt32.

The same substitution is needed everywhere the old path appears. That includes the Dispatching handlers converting date_time and trade_time, and the Level2 widget requests that pass latest as the field list. Other callers probably exist too, so I'll search the whole solution for the old qualified name. A test should check three things. A V2 response parsed here still gives the right Security from full_code. A date_time value still converts to the expected local DateTime under a known zone and daylight setting. A dispatcher record with trade_time still comes out as a DateTime, while one without it passes through unchanged.